The report and handler scripts use vague or misspelled local and parameter names, such as `_string` in `RespuestaConsulta` and the long `numeroCuentaPorPagina` row counter in `ReporteDelDia`. The names should be clear and consistent across scripts so the code is easier to read and maintain, with behavior unchanged.

In `ReporteDelDia`, the row loop computes `i + 1` into `numeroCuentaPorPagina` and passes it to `PopularDatosVenta`. `RespuestaConsulta(string _string)` just writes its argument to `OutConsultaText.text`. The names work, but they are unhelpful. `_string` says only the type, and the counter name is long and hints at an account number, when the value is only the row's 1-based position in the list. The same patterns appear in the sibling handlers, so I'm renaming them the same way everywhere: `mensaje` for the response text and `pos` for the row index.

This is a pure rename. The parameter name of `RespuestaConsulta` is not part of its call signature. Positional callers and any Unity inspector event bindings depend only on the method name and parameter type, so they are not affected. A named-argument call using `_string` would break, and that probably still needs a quick search. No logic changes, so a compile check and a quick look at the report screen are enough. The rows and the query message should appear exactly as before.